The PdfViewerNet custom controls use unclear or misspelled names, for example `ogHeight`, `_orginalHeight`, `local_handler`, `flag`, `HasIndex`, and a parameter written in PascalCase. These make the code harder to read and maintain. We want descriptive, conventionally cased names across these controls, with no change in behavior and no change to the public API.

In this control the constructor stores the designer height in a private field `ogHeight`. The public `OriginalHeight` property wraps that field. The designer's SizeChanged lambda passes the field to `Helper.RestoreOriginalHeightIfWPF`. The event raisers copy their delegates into locals named `local_PropertyChanged` and `local_handler` before invoking them. That copy pattern is fine and should stay, so that a handler being removed between the null check and the call doesn't cause trouble. Only the names are the problem. I'll rename the field to `originalHeight` so it matches the property, and call both locals `handler`.

The field is also used in the designer file's SizeChanged wiring, so that reference has to change in the same step or the build breaks. In the same pass I'll fix the sibling controls. In CustomDropDown, `_orginalHeight` becomes `_originalHeight`. `HasIndex` returns an index and not a bool, so it becomes `IndexOfItem`. The `StandardZoomValues` parameter becomes camelCase. In the search panel, `flag` becomes `hasText`. `OriginalHeight` stays the same, and the other renamed members are private, local, or parameters. Named arguments passed to `SetStandardZoomValues` probably don't exist, but I still need to check. A successful build is enough here, because behavior is unchanged.